The test comments in the clan tests, and in the other test classes, start with tags like "Job 11 (issue 6)", "Job 14 (fullClan)" or "Issue 3". These point to planning numbers that a reader of the tests cannot look up. They make the comments harder to read and will go stale. Each comment should say only what its test covers, in plain words. Where a tag carried real meaning, such as the fullClan achievement, that meaning should stay in the sentence.

The comments above ClansOutside, ClansInside, FullClan, ParseRecords and CreateFormRules each begin with a job or issue label and then describe what the test exercises. The description is the useful part. The label only points at some outside list of work items. It tells a future maintainer nothing about the test, and the numbering will drift as that list changes. The menu, course and component test files carry the same kind of prefixes, so I am clearing them all in one pass to keep the style consistent.

Usually I can just drop the prefix and capitalise the first word that remains. FullClan needs more care. Its tag "(fullClan)" names the achievement the test checks, and the rest of the sentence only says "reports the achievement" without naming it. I will rewrite the opening as "The fullClan achievement:" so the name survives. I will also check the others for anything a label carried that the sentence does not already say. In the other files, "Job 15, Gran" becomes "Gran:", and the SceneComponentTests header becomes "On the built scene:" so it still reads as a sentence. I am leaving the descriptions themselves alone, because they still match the test bodies.

This is comment-only work, so nothing about behaviour changes and no new test is needed. The check is that the test classes still compile and run the same. A quick search afterwards for "Job " and "Issue " at the start of comments in the test sources will confirm none are left.